When a translation request is cancelled, the resource's Value is still overwritten with the result, which for a cancelled call is meaningless. This throws away the translation the resource already had. A cancelled translation should leave the resource's Value untouched. The completed event should still fire, with Cancelled set, so subscribers know the request finished.

In ResourceTranslator, client_TranslateCompleted takes the Resource2 from e.UserState. Whenever that resource is non-null, it assigns e.Result to _Resource.Value, and the comment next to it admits this happens even when the call was cancelled. Subscribers are told to check Cancelled before trusting the value, but by then the resource has already been changed. The fix is to guard the assignment with the cancel flag, so the condition becomes _Resource != null && !_Cancel. I also update the comment to say Value is left as it was. I'm assuming _Cancel holds e.Cancelled at that point in the handler, and that still needs a look. The completed event itself should not move or become conditional; a cancelled call must still complete.

The test builds a TranslateCompletedEventArgs through reflection with null results, no error, cancelled set to true, and a Resource2 whose Value is "Ja". It then invokes the private handler directly. It should pin down two things: exactly one ResourceTranslateCompleted event is raised and it reports Cancelled, and the resource's Value is still "Ja".